When the bill copy detail, store details or customer details lookup fails during bill copy printing, the resulting error message shows the bill copy header result instead of the output of the call that actually failed. Each error should report the failing call's own result so failures can be diagnosed.

In the print routine of Alexandria, each stored procedure result is checked before its XML is loaded. For the detail, store and customer lookups, the Else branch throws an ApplicationException. The message takes BillCopyHeader and appends the procedure name: ssp_BillCopyDetail4Print, ssp_GetStoreDetails4PrintOut or ssp_GetCustomerDetails4PrintOut. This looks like a copy-paste from the header check. The procedure name is right, but the text beside it is the header string, which at that point is a result that was already accepted. So whatever the failing procedure returned, probably an error message, gets thrown away.

The fix is to build each message from the variable that was just tested: BillCopyDetail, StoreResult and CustomerResult. The validation conditions and the procedure-name suffixes stay the same. A result could be empty or Nothing, but string concatenation in VB copes with that. A test should force each lookup to fail in turn and assert that the exception message starts with that procedure's returned text and ends with the matching procedure name.